Long-playlist chunks are cut at the wrong points. With a three-second maximum and one-second keyframe blocks, chunks should each hold three whole blocks from the first chunk on, but the per-block duration the provider tracks drifts after a couple of keyframes. Separately, the caption list handed out by GetSubtitles changes underneath callers when new captions are pushed. Both should behave predictably.

On each keyframe the providers compute `_singleBlockDuration` as the buffer's duration minus `_singleBlockDuration` itself, so they subtract the previous block's length rather than the previous buffer length. With one-second blocks that gives 1, then 1, then 3 − 1 = 2, and the value keeps drifting, so `HasEnoughBlocks`, which probably weighs that value against the maximum, decides to flush at the wrong keyframe. The comment already describes the intended meaning, the buffer's duration over the previous one, so I'll keep the buffer duration seen at the last keyframe in a new `_previousBufferDuration` field and subtract that. Both the base loop and the long provider's override compute it, so both need the fix, and `ResetBuffer` has to zero the new field too, otherwise the first block after a flush is measured against a stale length. A test should feed `LongPlaylistProvider(5, 3s)` six seconds of video plus one frame and expect two chunks, the first holding 75 video frame starts.

`GetSubtitles` returns `_buffer` itself, so once the lock is released a caller enumerates a list that `PushBlock` may be adding to. Returning a copy taken under the lock is the simplest fix; the test calls `PushBlock` after `GetSubtitles` and checks the captions already handed out are unchanged.